Worksheets written with the library's cell type come out malformed or with the wrong columns. The child elements of a cell are written in an order the SpreadsheetML schema does not allow, so Excel may flag or repair the file. Column letters are also wrong past column Z: converting a column number to letters gives the wrong two-letter name. Reading a column index back from a cell reference depends on the parent row's number and is shifted by one. Cells should serialize in schema order, and column conversion should round-trip correctly in both directions.

The cell class declares its serialized children in the order v, f, extLst, is. The schema's cell type expects f, then v, then is, then extLst, and the serializer probably writes properties in declaration order. So a cell with both a formula and a cached value, or with an extension list and inline rich text, comes out in an order that strict consumers reject. The fix is to move the declarations of Value and ExtList into schema order: Formula, Value, the inline rich text, then ExtList. The attributes on each property stay as they are.

The Index getter strips the row part of the reference by replacing the parent's index text with an empty string. That needs a parent, and it breaks when the row digits also appear elsewhere or the parent index does not match. I plan to trim trailing digits from the reference instead. A reference is letters followed by digits, so this isolates the column letters without touching the parent. The getter then sums powers of 26 over the letters, with A counted as 1, and used to subtract one whenever the result was positive. I am dropping that subtraction, so the getter returns the bijective value directly: A is 1, Z is 26, AA is 27. A reference of null still yields 0.

The number-to-letters loops have the classic base-26 carry bug. After taking the remainder, they divide and continue with the quotient as is. Column letters are a bijective numeral system, so the next digit must be the quotient minus one, or AA comes out as BA. The same pattern occurs in two places, the Index setter and a second conversion further down, and both need the same correction. I still need to check that the setter's base matches the getter's. The getter now counts from 1, and the loop's remainder indexes a letter table, so the setter may have to offset the value before its first step. I will check what callers pass in before deciding.

Tests should pin down the element order of a serialized cell that has a formula, a value and an extension list. They should also round-trip the column index through the setter and the getter for A, Z, AA, AZ, BA and ZZ, and read references such as B12 and AA1, including one with no parent row attached.